When an accumulation line has a single-item limit but no aggregate limit (the aggregate is zero and the coverage is not shared), the single-item limit does not cap items. Oversized items go through uncapped, and no single-item overage is recorded. Items should be capped at the single limit in that case. Copies of an accumulation line should also keep their shared/combined-coverage settings.

Right now the single-limit branch runs only when `_single` is positive and compares below `remainingLimit`, which is `AggregateLimit - totalSoFar`. With an aggregate of zero, the remainder is zero or negative, so a positive single limit never compares below it. An item above `_single` is then not capped there and gets no overage from that branch. I'll widen the condition so the single limit also applies when `SysMath.IsZero(AggregateLimit)` and `!IsShared`. I'm excluding shared lines because a zero aggregate there probably means the limit is held elsewhere, so it is not "no limit". I'm not changing how `remainingLimit` is computed, because the aggregate path should keep working for genuinely limited lines. The same condition exists in two other accumulation classes, so each gets the identical fix.

The copy-from-peer constructor currently copies the overages and `_itemCount` but not `IsShared`, `CombinedCoverageID` or `ReductionOffSet`. A cloned line could therefore lose its shared flag and take the wrong branch. I'll copy those too, in both Jalterel classes. Tests should cover: an unshared line with aggregate 0 and single 500, where a 700 item is capped at 500 with 200 overage; a shared line with aggregate 0, which should keep the current behaviour; and a cloned line that keeps `IsShared`.